On the property list, several behaviours never happen. After the column-edit button appears, it never hides again on its own. The search box does not get focus when the window first paints. Opening the field chooser for a column should preselect the current caption without renaming the column or running the change logic. These three should work as the code's comments describe.

Timer_ModificarColumna_Tick is written to disable its timer and hide Button_ModificarColumna, so the button hides once per GridView1_MouseDown. Gestion_Inmuebles_Paint is meant to move focus to TextBox_Criterio on a single paint, guarded by PrimeraPintada. Neither sub has a Handles clause, so unless something wires them with AddHandler, they are dead code. That matches the symptoms. I will add Handles Timer_ModificarColumna.Tick and Handles Me.Paint, the same way Load and Timer_Refrescar_Inmuebles_Tick are bound in the sibling partial files. Before that, I still need to search the project for an existing AddHandler on either event. Wiring the same event twice would make the handler run twice, and for the Paint handler that could undo the one-time focus.

The preselect loop sets comboCamposGenerico.SelectedIndex. This probably fires the combo's change handler and would rewrite the column as though the user had chosen a field. Load already wraps filling that combo in NoModifica = True/False, so I will use the same guard around the loop. Exit For still falls through to the reset, so the flag cannot stay set. When no entry matches, nothing is selected, as before.

A test should check three things. The button hides after one tick. Focus lands on TextBox_Criterio on the first paint only. Opening the chooser leaves the caption unchanged until the user actually picks an entry.